The purchase form declares a number of editors and layout items under short, unclear names such as evk, evm, ewe, eza and ezj. Anyone working on currency, exchange rate, freight or advance-payment behaviour has to trace each field through the code to learn what it is. I want these fields to have descriptive names so the form is easier to read and maintain. The form's behaviour must not change.

These fields are readonly, created inline and sit outside the layout. Their roles are clear from how they are used. evk is the currency combo: its SelectedIndex is checked and its Text is compared with SYS_OPTION.Currency. evm holds the exchange rate and is forced to 1 and made read-only for the system currency, and evn is the layout row that gets hidden then. eva is shown only when eub is checked in cbSetAdvance_CheckedChanged, so those are the advance row and the set-advance check box. ezj, ezk and ezl are the freight VAT, NONVAT and DIS rows, and ewe is the freight amount that is multiplied by the rate. ezc, eza and eyy feed the PURCHASE constructor and probably carry the reference number, the bill flag and the delivery date. ety is cleared next to txtCustomerName, so it is probably the contact name. I'll give each a name that matches its type: cbo, txt, chk, dt or lci.

I'm renaming rather than adding comments because every use site then reads clearly. I'm leaving eyb, eyd and the grid columns alone because their purpose is still unclear. The fields are referenced from other parts of the form: the currency handler, the freight logic, the save and load paths and the reset of default values. Every code reference has to change at the same time or the build fails, and the freight comment that names ezj, ezk and ewe should change with them. A test should check that picking the system currency still sets the rate to 1 and hides its row, and that saving still multiplies the totals by the exchange rate.